The two small "please log in to trading" dialogs in this widgets code are hard to read. They hold pointless duplicate variables like button3/button2, button4/button1 and label3/label1, where each control is created under one meaningless number and at once copied into another. A reader cannot tell which button is the login action and which closes the window without tracing the copies. I want the local names in both dialogs to say what each control is. The dialogs must keep the same layout, captions, tips text and click behaviour as now.

Each of the two methods builds a small modal window in code. There is an outer DockPanel dkp with a margin of 10, and an inner DockPanel dkp1 with LastChildFill off. The inner panel holds two buttons. One is "登录交易", width 83, and clicking it either calls trade_commands.instance.DoBSTShowXiadan(_security) or call_xia_dan("", "", "") and then closes the window. The other is "关闭", width 83 with a left margin of 30, and it only closes the window. A Label docked on top carries the tips text. In the first dialog that text comes from Helpers.GetSpecialResourceValue("Common.BTSLoginTips"). In the second it is a long inline string about cost lines on held stocks.

The problem is naming, not behaviour. Each control is assigned to a numbered local and then copied straight into a second numbered local: button3 into button2, button4 into button1, label3 into label1. All later work goes through the copy. The second variable adds nothing, since both point at the same object, and the numbers carry no meaning. The existing comment about dock order has to explain which button ends up where, because the names don't tell you.

My plan is to drop the copies and give each control one meaningful name: login_button, close_button and tips_label. I'll use snake_case because nearby identifiers such as module_window and trade_commands already use it. I could rename only the second variable of each pair and keep the first, but then the reader still has to track two names per object. I could also pull the shared dialog construction into a helper, since the two methods are almost the same. That would be a bigger change than this cleanup needs, and the two dialogs differ in their click action and their tips content, so I'll leave it as a possible follow-up.

The order of operations has to stay exactly as it is, because DockPanel layout depends on the order children are added. The close button must still be added to dkp1 before the login button, and both must still be docked Right. With that order the close button sits at the far right and the login button sits to its left, as the existing comment says. I'll keep that comment; it reads more clearly with the new names. In the outer panel, dkp1 is still added first and docked Bottom, then the label docked Top, so the label fills the space above the buttons. The Click lambdas keep their sender1/e1 parameter names and their bodies, and they still capture module_window, which is unaffected by the rename.

Nothing outside these two methods refers to the locals, so no other code has to change. The afterwards setup of module_window keeps the same assignments: Content, Owner set to Application.Current.MainWindow, and ShowInTaskbar false.

Since this is a pure rename, a test should check that nothing visible moves. For each dialog it should check four things. The inner panel's children should be in the order close then login, both docked Right. The button captions, widths and the 30-pixel left margin should be unchanged. Clicking the login button should call the same trading command and close the window, and clicking close should only close it. The tips label should be docked Top and show the same content as before. A quick manual open of both dialogs to compare them by eye would also catch any mix-up between the two buttons.